When the web_view wrapper resolves its child document, the calls that fetch already-mapped window infos and all tabs can fail. Their results are used as successful values without any check, so a failure can make child resolution misbehave. An error from either call should simply leave the wrapper without children, in both places where this lookup is done.

Both code paths do the same thing. They call GetAlreadyMappedWindowInfos on cwfe.ParentDocument.Proxy and pass replaceWindowsResult.Success straight into GetAllTabs. Then they filter allTabsResult.Success by window handle and src URL, and the first path also filters by size. Neither path looks at IsError, and there is even a comment saying so. If the proxy call fails, Success is probably a default or invalid value, or reading it may throw. The tabs filter then runs on garbage instead of cleanly finding nothing.

The least invasive fix is to check IsError after each call and return early. The lambdas already exit without adding children when nothing matches, so returning matches that "no children" outcome. I'm not logging or rethrowing, because the surrounding code treats a missing match quietly, and I want an error to behave the same way. I also need to rewrite the stale comment so it describes the new behaviour. A test should fake a proxy whose mapped-window call returns an error and check that GetAllTabs is never called and no children appear. A second case should have GetAllTabs return an error, and both cases should be covered in each of the two paths.